In the model editor (fModel), a user can't add a row under Mono. The grid's new-row line fails. Our tests hide this because they put rows straight into Pub.mdm.dataSet and skip the grid. We need a way to add rows that works under Mono, and tests that type the rows in the way a user does.

At present the barcode-validation test adds "LOT9","T9" directly to Pub.mdm.dataSet.Model.Rows and then clicks Save. The grid never gets touched. So the test passes even though a real user on Mono can't enter that row: the grid's new-row line fails there. The SlotInventory and QrStation tests do the same thing with the Users and Model tables. I'll give fModel an Add button that appends an empty row to the open tab's table and places the cursor in its first non-idx column. I'll also set AllowUserToAddRows to false on each grid, so the broken new-row line no longer shows.

The tests should then work like a user. I'll write a shared ModelEditor helper that selects the tab and clicks Add. For each column it then types the value through the grid's editing control, and ModelEditor.Save clicks Save. In this test I'll also check that model.csv contains "\nLOT9,T9" after saving. That shows the typed values actually reached the file before Pub.mdm.Load runs and the scan is checked.